If I turn the alarm off on the alarm page and leave it, the alarm still rings at the old time. The earlier scheduled pushes stay in place. Switching the alarm off should stop it from ringing, and only alarms that are currently set should be scheduled.

In PnlAlarmControl.OnDestroy, the code calls localNotify.cancelALlLocalPush only inside the data.Flag == 1 branch. That call comes after the target time is computed and rolled forward with AddDays(1) when needed, and before SetAsset schedules the new pushes. When the user switches the alarm off, Flag is not 1, so the branch is skipped and the old pushes are never cleared. The device keeps ringing on the previous schedule.

The fix is to move the cancel out of the branch to just before the data.Flag == 1 check in OnDestroy, so it runs on every exit from the page. With Flag == 1, the order stays cancel, then schedule, so rescheduling still works. Another option would be an else branch that cancels, but one unconditional call is simpler and covers every state. A test should open the alarm page with pushes already pending, set the alarm off, and leave the page. It should then check that no pushes remain. It should also check that with the alarm on, only the newly scheduled ones exist.